The service's default montage and power-map settings still use the old enum names (`AverageByReferential`, `ShowAll`, `Spectrum`). These no longer match the renamed `MontageType`, `ChannelViewType` and `PowerSpectralVariableType` values used elsewhere. Bring the defaults in line so the project builds and starts with the intended views.

The constructor builds a default `MontageOptions` with `MontageType.AverageByReferential` and an output view of `ChannelViewType.ShowAll`. It also builds a `PowerMapOptions` whose type is `PowerSpectralVariableType.Spectrum`. The shared enums have been renamed. Other consumers are moving to `AverageReference`, `ViewA`, `ViewB`, `ViewAAndB` and `ViewRaw`. The stacked-spectrum view models now test for `ViewAAndB` before splitting into `ViewA`. The feedback service's default already pairs `AverageReference` with `ViewAAndB`, so I'll mirror that here.

The power-map type needs a meaningful default in the new vocabulary, and I'll use `AbsoluteBandPower`. That is a deliberate choice of default, not a pure rename, and it probably needs a look to check that the power-map views accept it. `IncludeHR = true` and `SubLoretaOptions` stay as they are. A test should check that the service's defaults come out as `AverageReference` with `ViewAAndB` and `AbsoluteBandPower`, and that the defaults trigger the A/B split in the spectrum views.